When a farm collects Alarms, Table Of Events and History View together, the Table Of Events rows come out wrong: they lose their event name and number, leaving only the index and time. Each collected table should keep its full rows.

In clsHistoryCollectManager, the history path inserts each new row through m_objCollectDataBase.InsertData, stored by day and time. It then leaves AddedRowsIndexes filled. The record index loop in UpdateCollectDB probably walks that same collection afterwards and treats those entries as still pending. That stale state seems to spoil what gets written for the other tables in the same collect. Table Of Events ends up as bare lines like "1 01:00:00" instead of "Event 3 #0 1 01:00:00". I still need to confirm exactly how the leftover indexes reach that table.

Once the day-and-time inserts are done, nothing in that list is owed to the index loop. So I clear AddedRowsIndexes right after the insert loop. I prefer this to filtering inside UpdateCollectDB, which would need to know where each index came from. The existing collect test should then expect the full event lines. It should also check that the log records "Update the index of the: History View" exactly twice, so the view's index is still updated at each collect.